The option lists, "copy times to all days", "remove time" and "add time" buttons in the sleep mode editor only need a hover highlight. Today they ask for it through the button helper's tab-related option, which names a different kind of control and makes it unclear what the buttons get. The shared button helper should let callers ask for hover feedback directly, and these editor buttons should use that, while looking and behaving as they do now.

Four buttons in SleepModeEditor pass `tab: true` to the shared button factory: the option buttons in the picker list, the copy button, the 32×32 remove button, and the add button. None of them is a tab. They are plain actions that probably only want the highlight the factory gives on pointer-over. The flag's name ties that highlight to tabs, so someone reading these call sites would guess wrong about what they do. The fix that reads best is to name the factory's option after what it does, `hover`, and pass `hover: true` here. Adding a second flag next to `tab` would leave two names for one behaviour.

The factory's signature lives in another file, probably the SleepUi helpers, and it changes along with this one. Every other caller that passes `tab:` has to move too, or the build breaks on the named argument. That gives me a full list to check. Any caller that really is a tab should still get the same rendering. A test, or a visual check, should confirm that these four buttons still highlight on hover and keep their corner, padding, fill and click behaviour.